Printing from the client's forms, including the stock storehouse update form, cannot find the Crystal Report templates when the app runs outside Windows. The lookup paths (the CrystalReport folder under the working directory, then two levels up) are written with backslashes. The print actions should locate their `.rpt` files on any platform while keeping the same lookup order on Windows.

Each form's print branch builds a relative path such as `CrystalReport\crtStockStoreHouseUpdate.rpt` and checks it with `File.Exists`. If that fails, it tries `..\..\CrystalReport\...`, and if neither exists it clears the name. Some forms write these as escaped strings and others as verbatim `@"..."` strings. On Windows the backslash is a separator, so this works. Under a Unix-style runtime, the backslash is probably treated as an ordinary character, so the whole string becomes one odd file name and both checks fail. The code then takes the empty-name branch. I'll switch every literal to forward slashes, which Windows also accepts. I could build the paths with `Path.Combine`, but swapping the separator keeps each lookup a one-line literal and leaves the order and fallback untouched. Every form with this pattern needs the same edit, including the verbatim-string ones. Other forms beyond those I've already covered still need a look.

In this form I'm also adding a private enum naming the toolbar buttons in order (Search through Exit). The toolbar handling can then probably refer to buttons by name rather than bare position numbers. Its order has to match the actual button order on `tbStockStoreHouseUpdate`, so that needs checking. A test should pin down that printing finds the report both from the working directory and from two levels above it, on Windows and elsewhere. It should also confirm that the missing-file branch still behaves as before.